MatchesMappedType in TypeAliasFormatter ignores the referenced base type when deciding a match. Its expected name comes from the discriminator field and value, so different base types can yield the same expected name. The expected Python type name should depend on the referenced base type, formatted by the discriminator value.

Right now MatchesMappedType null-checks referencedBase, and the comment even says it is only null-checked. It then calls MapBaseTypeToPythonType with discriminatorField and discriminatorValue. The first argument should be the base type being mapped, so the field name goes in its place. Two members that point at different base types can therefore get the same expected name, and the match has nothing to do with the type the member actually references. The fix is to pass referencedBase.Name as the base type and keep discriminatorValue as the format. discriminatorField then stops affecting the result. I'll leave the parameter where it is, since callers probably still supply it.

The guards for an empty memberExpr and a null referencedBase stay as they are, and so does the case-insensitive comparison. A test should cover a member expression that equals the mapped name of the referenced base with a given discriminator value, and expect true. It should also check that a different base type with the same field and value gives false. Callers that relied on the old field-based behaviour need a look.